The ProsopikoApp front-end services no longer line up with the shared HTTP client and local-storage types that now come from the NorlaVex library. They need to build cleanly against it. Every call must still send its error-toast preference to the right argument, so users keep seeing failure toasts for the grading-table lists and the grades of a table.

In this service, GetListSubset and GetVathmousByPinakasIdAsync pass this.toasterShowError to PostJson and GetJson by position. Other services name the argument, but inconsistently: some use toasterShowError, some use toastErrorMsg. The shared client now exposes that setting as onError, and those named calls stop compiling. The positional calls here are riskier because they may still compile. If the client's optional parameters were reordered or extended, the bool could silently bind to the wrong slot. I'll switch both to onError: this.toasterShowError so the binding is explicit and matches the other services. This service probably also refers to ILocalStorage, which may now resolve to more than one type. An alias to FenraRo.Blazor.NorlaVex.Services.ILocalStorage settles that with one using line, instead of qualifying every use.

Most of the other ProsopikoApp services need the same rename. Some of them also need a SubsetRequest alias pointing at the AnthropinoDynamiko DataModel type. A test should check that errors toast only when toasterShowError is true, and that the GetFullSubset and GetVathmousByPinakasId URLs are unchanged.